Once a tournament is finished, the bracket screen offers only Back. The player has no way to close the tournament from there and return to the main menu. Continue should stay available on a finished tournament and end it: the game returns to the main menu, the saved progress is cleared, and the victory achievement is awarded when a human won.

At present KnockoutUI and LeaguePlusKnockoutUI call setButtons with Back always. They add Continue only while oTournament.isFinished() is false. A finished cup therefore leaves the bracket stuck on Back, and nothing on the screen closes the tournament. I'll make both screens offer Back | Continue unconditionally. The Continue path for a finished tournament then has to end it instead of starting another match. That end handling lives in other files and still needs a look.

The existing CompetitionTests case plays a cup to the end and checks the winner's name in the bracket. I'll extend it to press UISubmit at that point. The test should pin down that the last event is "TournamentEnd" and that the active screen is "MainMenu". After TestWorld.restart(), manager.getState for "Cup" should be null, so the progress does not survive a restart. The test should also check that the TAILORED_VICTORY achievement is completed for the human win.